In the pending uploads list, a row whose upload has not started can still show a progress bar filled from some other upload, because rows get reused while scrolling. Also, once the list is refreshed, swiping a row can act on the wrong upload or a stale list. Rows should always show the right state, and swipes should act on the current items.

The adapter's bind code sets the progress bar only when PercentageUploaded is above zero. When it is zero, the bar is never touched, so a recycled view holder keeps whatever Progress it had for the upload it showed before. I'm adding an else branch that sets the bar from viewer.GetProgressBar() to 0, and updating the comment to match. A test should bind a row with progress, rebind that holder to an upload at zero, and assert the bar reads zero.

NotifyMyDataSetChanged currently replaces _pendingVideosList with the new list reference. The swipe callback holds the same list object the adapter started with, so after a refresh the two lists diverge and swipe positions index into stale data. I could hand the new list to the callback as well, but refilling the existing list in place keeps the one shared reference without touching the callback. This needs _pendingVideosList to be a mutable list, which probably means checking what the constructor receives. If callers pass that same list back in, Clear would empty the source before copying, so I need to check the call sites or copy the items first. A swipe-after-refresh test should confirm the correct upload is acted on.